The test helper that waits for a dialog makes every caller pass an "owner" form to skip. Callers pass either null or a status window, which the helper already skips anyway. I want dialogs found the same way without that argument, so the tests read more simply.

Right now WaitForDialog polls Application.OpenForms for the first visible form that is not the owner and not a StatusWindow. The owner check adds little. The version-check test passes null. The save-log test passes its StatusWindow. WaitForLine passes its form, which in at least one caller is a StatusWindow. In those cases the StatusWindow test already filters the owner out. I will drop the owner parameter and keep only the StatusWindow and visibility filters. Then WaitForLine calls it with just the timeout, TimeSpan.Zero, and the other callers pass only their timeouts.

There is one edge case. If any caller's owner is a visible form that is not a StatusWindow, that form would now be returned as the dialog. So I still need to check every WaitForLine caller and every other use of WaitForDialog in the project. The tests should still find the version message box and the save-log dialog, and answer dialogs inside WaitForLine, without ever returning the status window itself.